On the exam pages, the handwritten answer images for fill-in ("填空") and Q&A ("问答") questions often fail to show. Sometimes they appear late, and sometimes they are missing when the images were never cached locally. The thumbnails should show every answer image the question lists, including ones that exist only on the server. They should be fully rebuilt before the page carries on.

Today the question-type switch calls `await Task.Factory.StartNew(async () => await RefreshDrawings())`. Because StartNew with an async lambda yields a `Task<Task>`, the await only waits until RefreshDrawings reaches its first await, not until the thumbnails are built. The rest of that work also runs off the UI thread even though it clears and adds children to `_layout_images`. Separately, RefreshDrawings reads only `question.Images`. Any path listed in `question.Answer` that has no bytes held locally never appears.

I'll call `await RefreshDrawings()` directly so it stays on the main thread and really completes. Inside it, before reading Images, I walk `question.Answer`. For each path with no matching `QuestionImage.Path`, I fetch `SERVER_HOST + path` through `_viewModel.FetchImageAsync`. Only non-null results get appended, so a failed fetch is tried again on the next refresh. Images may be null, so I create the list first. I iterate a `ToList()` copy of the missing paths because I add to Images during the loop. The now-unused `XLabs.Ioc` import goes, and `System.Collections.Generic` comes in. A test should check three things. The missing paths are fetched once. Already-held paths are not fetched again. A failed fetch adds nothing and is retried on the next refresh.